The menu item mnu711 for the EFD-Reinf screen does nothing when clicked, so users cannot open Reinf from the gadget menu. Clicking it should open the Reinf main screen for the inbox chosen in the toolbar. It must follow the same gates as the other menu entries: refuse users without screen permission, ask for a specific inbox when none is chosen or the "all inboxes" entry is selected, and stay quiet when the inbox is blocked. This keeps access control and inbox scoping the same across the menu.

Today mnu711 has no Click handler in frmGadgetMenu. The sibling handlers in the other parts of this partial class all use the same sequence. First a Seguranca.TelaAutorizada check against ConnectionStringDB2 with the sender and PerfilUsuario. Then a check that cmbCaixaEntrada has a specific inbox rather than index -1 or the "<todas as caixas de entrada que tenho permissão>" text. Then a check that CaixaEntradaSelecionada is not blank, and a silent exit when CaixaEntradaBloqueada is set. I mirror that order so the Reinf entry behaves like its neighbours. The permission check comes first, so a user without access never sees the inbox prompts. Any exception from the lookup is treated as a refusal: its message is shown and nothing opens.

For the permission lookup I build Seguranca from My.MySettings.Default.UsuarioLogin. I probably could write it as My.Settings like the siblings, but it points at the same setting. Once past the gates, I create TORROREXReinfPrincipal. I pass ConnectionStringDB2 as its MYGASGER connection and ConnectionStringDB as its CENTRALIZADOR connection, plus the selected inbox and GCD, then show it modally. Unlike the R2055 handler, I do not load a CaixaEntrada record to read the economic group. The Reinf screen takes GCD directly. Whether that screen needs anything more, such as the user login, still needs a look.

A test should check these cases. A denied user gets only the permission message. A throwing lookup shows the exception text and nothing opens. Both inbox prompts fire in their cases. A blocked inbox exits without a dialog. The form receives the two connection strings, the inbox and GCD.